Calls that refresh the grid and report pass bare numbers such as 4, 0, 3 (or 4, 0, 2 in other screens). A reader cannot tell which report is meant or whether the grid, the report or both get redrawn. The calls should state their intent by name, so mistakes are easy to spot and future edits stay consistent. What gets redrawn must not change.

In this control, the slide, radio, text and image handlers all end by calling m_main.Change_Grid_Report_All(4, 0, 3). The first argument is probably the index of the application report. The third looks like a bit mask: other screens pass 2 when only the report needs refreshing, so 3 probably means grid plus report. The numbers are repeated across many files, and one comment elsewhere even says that "the three numbers" are used the same way, with no word on what they mean. That is the real problem.

I'll replace 4 with (int)MainWindow.ENUM_REPORT.APP and build the mask from MainWindow.TARGET_GRID | MainWindow.TARGET_REPORT, where MainWindow declares those names. Mask constants fit the existing bit-combining use better than a separate enum for each combination. The values must match exactly. APP has to be 4, TARGET_REPORT has to be 2, and TARGET_GRID | TARGET_REPORT has to be 3, probably with TARGET_GRID as 1. I still need to confirm this against how Change_Grid_Report_All tests the bits. The middle 0 stays as it is, since I'm not sure of its meaning.

The same edit goes into every other caller. The report-only callers become TARGET_REPORT alone, and the comment that refers to "three numbers" needs rewording. A test should check that each rewritten call passes the same integer values as before, so that what gets redrawn stays exactly the same.